Several WMQ property validators build and throw an "invalid value" exception for negative or out-of-range settings: port, process duration, pub-ack interval, rescan interval and send-check count. In each, the exception is held in a local called `ex2`. That name says nothing about what it holds and suggests an `ex1` that does not exist nearby, which makes these paths harder to read and review. The local should get a descriptive name in every one of these validators. What gets thrown, what gets traced and under which conditions must not change.

Each of these validators follows the same pattern. It checks the parsed value, and when the value is rejected it calls `XMSErrUtils.NewException` with `typeof(XMSException)`, the key "INVALID_VALUE_CWSMQ0003", and an argument array holding the property name (for example "XMSC_WMQ_PORT" or "XMSC_WMQ_SEND_CHECK_COUNT") and the offending value. It casts the result to `XMSException` and stores it in a local named `ex2`. It then traces it with `Tr.Exception`, traces the exit with `Tr.Exit`, and throws it. The name `ex2` is the only problem. It is opaque, and since these are the only exception locals in the branches, the "2" suggests a sibling that is not there.

I want a name that says what the object is, not just that it is an exception. `invalidValueException` matches the message key it is built from, and it reads the same in all five validators. Consistent naming matters here because these blocks are near copies of each other and readers compare them side by side. A shorter `ex` would still be vague. Pulling the repeated build-trace-throw sequence into a helper would also work, and the repetition invites it. But that changes structure and call shapes in trace-sensitive code, and it is a bigger review than this cleanup calls for. I keep this to a rename.

The risk of a rename inside a method is shadowing or collision. Before changing each block, I need to check that no other local, parameter or field access named `invalidValueException` is in scope in those `Validate(Object,Object)` methods. The process-duration block sits inside nested braces and uses the fully qualified `WmqConnectionFactory.tc`, so I check its enclosing scopes too. Each use must be updated together: the declaration, the `Tr.Exception` argument and the `throw`. If any one is missed, the code does not compile, so the compiler catches partial edits.

Everything else stays exactly as it is. That includes the message key, the property-name strings, the value passed in the argument array, the `Tr.Exit` arguments (`false` with 2 or 4), and the guard conditions. The guards are not uniform. The port validator wraps `Tr.Exception` in `tc.EntryEnabled`, while the others use `DebugEnabled`. The pub-ack condition `interval != -1 && interval < 0` also does not obviously match the comment above it, which talks about -1 throwing. Both deserve a separate look. Mixing either into a rename would hide a behaviour change inside a cosmetic one, so I leave them out of this edit.

Nothing outside these blocks should need to change. The local is private to each method and is not part of any signature. Other validators in the project may use the same `ex2` pattern, and they probably should get the same treatment later. I have not confirmed that, though, and this edit covers only these five.

Since behaviour is meant to be identical, tests should pin the observable contract rather than the rename itself. For each of the five properties, a rejected value should raise an `XMSException` whose message comes from "INVALID_VALUE_CWSMQ0003" and carries the right property name and value. For example, a negative port, rescan interval or send-check count must throw. Boundary values such as zero for the rescan interval and send-check count should pass, as the comments state. If such tests already exist, running them before and after is enough. If not, adding them now guards later refactors of these near-duplicate blocks.